The setup tree-node registration code, including the change log setup node, is full of explicit casts: to DataNodeTree, IWin32Window and object. They make each add-node and error-reporting call hard to read. I'd like them gone across these node builders, with no change in behaviour.

Each GetTreeNode-style method builds a node, adds it to plantProjectSetup.ClassTreeNodes with a (DataNodeTree) cast, and in its catch block reports the error through GenericDialog.ShowError and Log.Error. There the form is cast to IWin32Window, and plantProjectSetup.Text and the method-name literal are each cast to object before going into string.Format. These casts are probably all widening conversions the compiler already applies. The node types most likely derive from DataNodeTree, the setup form is a window, and string.Format's object parameters take strings directly. So dropping them should not change which overload binds or what runs. I'll confirm each node type really is a DataNodeTree so Add still resolves.

The same pattern repeats in the sibling node builders, so I'm cleaning them together for consistency, including the parent-node calls that pass opcTreeNode to child GetTreeNode methods. The string.Join calls keep their current arguments and still log only ex.Message. Fixing that is a separate concern, not this cleanup. A build plus a check that dialog codes and format text are unchanged is enough.